Several UI test classes each keep their own copy of the same helpers: reading a private field off the main form, finding a child control, and showing the main window. The copies differ slightly, which makes new tests confusing. The tests should share one common set of these helpers.

Right now MainWindowTests defines a public static Field<T> that reads a non-public instance field by reflection, and a public static ShowMainWindow that builds an IMSForm, sets it as SystemGlobals.MainForm, and shows it under a DialogWatcher unless the caller passes one. Other test classes repeat the same code under other names (Shown, Get, Part). One version falls back to a private property when no field is found. The Find copies use First in some classes and Single in another. I'm moving all of this into the shared DbTest base as protected helpers. Field<T> will try the field first and then the private property. Find<T> will take an optional name that matches Name or Text. ShowMainWindow keeps its optional watcher.

Since MainWindowTests already inherits DbTest, I can simply delete its copies, along with the System.Reflection using that then goes unused. Any other caller that reached these as public statics on MainWindowTests still needs a look, because the helpers will now be protected. There is also a behaviour difference. The old copies outside MainWindowTests used a watcher that answered None for the main form and OK for everything else. The shared default is a plain DialogWatcher, so I need to check that what it answers for the main form keeps the form open. The existing tests should pin this down: after the move, the main window still opens on the expected groups.